The localization routine for the image viewer toolbar in quameVik.Components sets tooltips and captions on buttons through a mix of readable names and opaque identifiers such as usv3jtte6Y and gUP3AshmKW. Nobody can tell from this code which button gets which string. That makes translation bugs hard to trace and changes risky. The toolbar buttons should be referred to by names that say what each one is, consistently with the rest of the component. What users see must not change at all.

The language-update code assigns a tooltip to usv3jtte6Y from string 108706. Elsewhere, in the component's setup, that same field is built with the view_light image and wired to ToggleLightCheck. So it is plainly the light toggle, and calling it LightButton matches what it does. The other opaque field, gUP3AshmKW, gets its caption through UpdateButtonText. The call uses the same pattern as its neighbours: a zh_CN string for Simplified Chinese, and otherwise a format string filled with an extra resource value, here built from 109120, 109178 and 109220. That puts it in the share group alongside SinaShareButton, MicroblogButton and ShareButton. MicroblogShareButton is my best reading of its role, but I still need to check where it is created and what its click handler does before I settle on that name.

This is a pure rename, with no change in behaviour. The string IDs stay the same, and so do the zh_CN branch using Folder.LangType and the Interaction.IIf choice. Renaming the fields is better than leaving a comment next to them, because the setup code, the handlers and any layout code that adds these buttons to a panel all read better with the same names. Helpers nearby are getting the same treatment, for example GetToolBar, PassTag and GetRotateLeftImage. The declarations and every use must be renamed together, including AddToolButton calls and any hidden-type filtering that refers to the fields. Otherwise the build breaks, or a stale reference survives through reflection or late binding, so I should search for the old identifiers as strings too.

There is no new logic to test. What a check should confirm is that each button's tooltip and text are the same before and after, in zh_CN and in one other language. It should also confirm that the light button still toggles.